Fate container type checks are spread across two separate local enums, World.Item.ContainerID and FateContainerType, when the server protocol already defines container types in shared common definitions. We want the fate bag and fate equip checks to use the shared protocol definitions so the client cannot drift from the server's numbering.

Right now FateInst.IsFateEquip and IsFateBag get the container type from the global index through ContainerHelper.GetContainerType. They compare it against World.Item.ContainerID.kContainerTypeFateEquip and kContainerTypeFateBag. Elsewhere, FateLogic's switches and test-data setup use FateContainerType.BAG and EQUIP, and the slot helper that builds equip global indices uses ContainerID again. That leaves two client-side enums that both have to match the server's numbering by hand. I am moving every comparison and every MakeGlobalIndex call to TELNERIO.Common.ContainerDef.ContainerType.FATE_BAG and FATE_EQUIP, cast to ushort as before, so a single protocol definition decides the values.

I am not aliasing the old enums to the new values, because that keeps a second source that can drift. Every switch case and every call site that builds global indices has to switch together. Otherwise a mixed set of enums can route a fate to the wrong manager or hit the default error branch. The remaining users of ContainerID and FateContainerType still need a search.

A test should pin down two things. A global index built with MakeGlobalIndex for FATE_BAG or FATE_EQUIP should give IsFateBag or IsFateEquip true, and the other check false. GetFateInstByGlobalIndex should resolve that index to the matching manager.